The building code is hard to read and hard to change because its central types have opaque three-letter names. The base building class is IZF, its timer type is YNF, the upgrade events are EZF and CZF, and the training camp and watchtower subclasses are NRI and LHI. Anyone working on upgrades, conversions or saved building state has to keep a private glossary in their head. I want these types to carry names that say what they are, consistently across the building manager and the subclasses. Saved games and building behaviour must stay exactly as they are now.

Right now the base building class IZF holds the level, slot, active flag and one upgrade or convert timer. It maps BuildingType tags to concrete classes through the static _typesByTag dictionary. It also raises events through IA.XI: an EZF when an upgrade finishes and a CZF when one starts. None of those names tell a reader anything. The same goes for the subclasses NRI and LHI, the timer YNF, and the related types that the training camp and barracks use. So I'm giving them readable names: BuildingState for the base, GameTimer for the timer, BuildingUpgradeStartedEvent and BuildingUpgradeFinishedEvent, TrainingCampBuilding, WatchtowerState, BuildingUpdatedEvent and CreateBuildingOperation.

I'm doing pure renames. Wrapping the old types or adding aliases would leave two names for one concept, and that recreates the confusion I'm trying to remove. The logic stays untouched, including the timer calls OA, PA and XA and the UA initialisation.

The real risk is serialization. The type-tagged TypeOfBuilding property drives deserialization through _typesByTag, keyed by BuildingType values. If persisted data depends only on those enum tags, then renaming the CLR classes should not break loading. I still need to confirm the serializer never writes CLR type names anywhere. Field names such as _buildingTimer, _actionTimer and _activeRecipeId stay the same, so the JSON keys stay the same. The parameterless constructors used for deserialization must survive the rename.

Every reference has to move together. That includes the manager BPF with its Buildings and _advancedBuildings dictionaries and its FF operation, the barracks NPF's base class, and the watchtower's BuildingUpdatedEvent emission. There are probably event subscribers and UI code elsewhere that match on the old event types, and I need to sweep the project for them. For tests, I want one that round-trips saved state for a basic building, a training camp with an active recipe and a watchtower. It should check that each comes back as the right concrete type with the same level, slot and timer. I also want a test that checks starting and finishing an upgrade still raises the started and finished events with the right slot and level.